The plain-text hand histories this formatter writes have many wrong labels and malformed lines. The header puts the blinds in the wrong place. Spread-limit and no-limit Omaha games get the wrong game names, and some Omaha variants are labelled as Hold'em. Run-it-twice boards show the wrong flop or turn. The showdown section has the wrong heading and says "folded" where players show or muck. Fold lines read "mucked" with no space before the street. Pot lines carry a stray parenthesis. Parsers and tracking tools reading these histories misread them, so the output needs to match the standard wording.

The formatter builds each history in one pass, and the defects are spread through it. In the non-tournament header, the format string is "{0} #{1}, {2}/{3} ({4})". That glues the game type name to the small blind and wraps only the big blind in parentheses. The intended shape is the game name followed by "(small/big)", so I am reordering the placeholders to "{2} ({3}/{4})". The arguments stay as they are. The date argument is already a formatted string, so the ":yyyy-MM-dd" specifier on {5} has no effect. I am leaving it alone.

The run-it-twice board is the most subtle part. For each street from multipleRunStartStreet onward, boardText takes the second run's flop only when the current loop street is the flop. On the turn and river lines of a run that started on the flop, it falls back to the first run's flop. That is exactly what the comment above the loop warns against. The choice has to depend on where the second run started, not on the loop variable. There is a second case: when the rerun starts on the river, turnIndex is 0. The river line then prints multipleRunBoard[0] as the turn, and that is really the new river card, so the same card appears twice. In that case the turn must come from the first run, CommunityCards[3]. I am also extending the index comment to cover the river start.

The showdown block is headed "** Summary **". It should say "** Showdown **", because this is where players reveal or muck before the summary. I still need to check that the summary section has its own heading further down. Each showdown line also has the wrong verbs. A player with hole cards "folded with" cards that have no opening bracket. A player without cards "folded". The lone remaining player "mucked", with a leading space that doubles the one after the colon. The intended wording is "shows [cards]", "mucks" and "mucked", each without the leading space.

In the summary, the else branch for a player without hole cards prints "lost". That branch probably covers a winner, which would fit the "won" text shown when cards are known. If so, it should print "collected (amount)" using Win, like the sibling text. I should confirm the condition on the enclosing if before relying on that. In the pot breakdown, every pot ends with ")" even though nothing opens it, so I am dropping that character. The fold description returns " mucked" directly joined to "before Flop" or "on the X". I am changing it to "folded " followed by the street text, which fixes both the word and the missing space.

The game name table is the last piece. SpreadLimitHoldemText reads "Fixed Limit Hold'em" and NoLimitOmahaText reads "Pot Limit Omaha". Both are copy errors in the constants. Separately, NoLimitOmaha4P and NoLimitOmaha5P map to NoLimitHoldemText, and PotLimitOmaha4P maps to PotLimitHoldemText. I am fixing the constants and pointing those three entries at the Omaha texts. The rest of the visible mappings look right, but I should scan the whole dictionary for similar slips.

Tests should lock down the exact header line for a cash game. For run-it-twice they should cover starts on the flop, turn and river, and check that the turn and river lines reuse the second-run flop when it started on the flop and the first-run turn when it started on the river. They should also cover the showdown heading and each showdown verb, the fold text for preflop and a later street, a pot line with no trailing parenthesis, and the display name of each Omaha variant I touch. Any existing expected-output fixtures will probably need regenerating.